In ScoresResume, the local variable holding the gap between the nearest friend's score and the player's current distance is called `nearRecord`. The name misleads readers into thinking it is a record value. Rename it so the purpose is clear, without changing behaviour.

When a nearest score is found, the code computes `nearestScore.score - currentDistance` into a local called `nearRecord`. The same local is then formatted with `GetFloatFormated` and shown through `toFriendScoreValue.SetText`. The value is really how far the player still has to go to reach the nearest friend's score. It is not a record, so the name makes the branch harder to follow, especially next to the `nearFriend` check, which compares the same two quantities. I am renaming it to `distanceToNearestFriend`, which also matches the `toFriendScoreValue` label it feeds.

This is a pure rename. The subtraction, the `nearFriend` condition, the text set on `toFriendScoreValue`, and the profile picture request all stay exactly as they are. The variable is local to this branch, so nothing else in the file or project needs touching. There is no behaviour to test beyond confirming it still compiles and the label shows the same number as before, including the negative case where the player is already past the friend's score.